When the effects animator is reset or cleared while coin/resource fly-animations are still running or queued, the promises passed to `StartAnimate` are never resolved. Any code waiting on those promises hangs: follow-up UI, rewards or flow steps never continue. Every promise handed to the animator should be settled, whether or not its animation finishes normally.

Right now a promise passed to `StartAnimate` is resolved only in the path where an animated object reaches its destination, and only if it is still `Pending`. If too many animations are running, the request goes into the cached effects via `CacheEffect`. The clear routine destroys `_animatingObjects`, clears that list and calls `ClearCachedEffects()`. Both in-flight and cached promises are dropped there without ever being resolved, so anything chained on them stalls. Rejecting them would likely hit error handlers for what is just a cancelled cosmetic effect, so I resolve them instead.

I'll keep a `_pendingPromises` list. `StartAnimate` adds the promise when it really starts animating, not when it gets cached, and skips duplicates because the same promise can be passed several times. The destination handler removes it just before resolving. In the clear path I first copy each cached effect's `Promise` into the list, while the cache still exists, and then resolve everything left. I iterate over a copy so that re-entrant callbacks that call `StartAnimate` again don't change the list mid-loop. I also check for null and `Pending` state so promises that are already settled are left alone. A test should start several animations, cache one by going over the limit, clear, and check that every promise resolves exactly once.